The Help ribbon button is tied to the HelpAbout security key, so whether it appears depends on that permission. Help should be available to every user in every workspace that uses this button, with no permission check.

Today ButtonHelpSettings sets SecurityKeyword to Enum.SecurityKey.HelpAbout, and its summary describes it as gated by that key. The workspace comes from the caller, so that one setting governs the Help button wherever it is placed. The other Home ribbon buttons (exit, program and licence info, server utility, toolkit, active users, user maintenance, security view) are moving off HelpAbout to the NONE key, which their comments describe as no check. The cleanest fix is to use that same existing key here rather than add a special case or leave HelpAbout in place.

The summary comment has to change with the keyword so it no longer says the button is gated. The note about GetType().Name still holds, since the class keeps its name. The workspace, menu text, images and click message stay as they are. A test should pin that ButtonHelpSettings reports SecurityKey.NONE whatever workspaceType is passed in.